Achievement tiers and locked-reel respins misbehave on this machine type. When several tiers of one goal match a spin, the shared progress counter goes up more than once per event. When a spin completes achievements in two groups, only the first achievement's group is checked, so the other group's reward is never paid. Respins also keep going after the locked-reel buffs have no turns left. Each spin should count once per goal, every completed group should pay its reward, and respins should stop on the last turn.

In the achievement progress loop, the resource key comes from the requested action and target, so every matching tier writes to the same resource. Because the loop doesn't stop after a match, two tiers (say "Spin Times 2" and "Spin Times 3") both add the amount, and one spin counts twice. I'll stop the loop after the first match, so the shared resource moves once per event, and I'll reword the comment to say so. The group check looks only at currentAchievements[0].Group. I'll iterate the distinct groups of the completed achievements instead. CompletedGroupAchievements is currently replaced with a single-item list, so it has to become append-or-create, otherwise the second group overwrites the first.

The spin machine counterpart needs the same two changes, and I'd also fill forcedPositions in ManagedMode there before GetVisibleSymbols indexes it. For locked reels, KeepGoing is set whenever GetLockedReelBuffs returns anything. A buff probably stays listed on its last turn with TurnsRemaining at 0, so I'll only keep going when some buff has TurnsRemaining above 0. A test should run three losing spins on both machine types with Times 2, Times 3 and Lose 3 across two groups. It should assert the completions per spin, that both groups are rewarded on the third spin, the credits, and the bonus buff. The respin counter test then expects one fewer respin.